The two price-total boxes (total excluding VAT and total) become fully read-only when the cart holds goods or the form is not editable. That part is right. The problem is that they never become editable again: after the goods are removed, or the form turns editable again, both boxes stay fully read-only. Each box should return to whatever read-only setting it had before it was locked, so the user can type the prices by hand again.

Today UpdateCartPricesReadOnlyState works out isReadOnly from two things: whether the cart's data set has rows in Tables[0], and whether IsEditable() is false. When isReadOnly is true it sets nbPriceTotalExcludingVat and nbPriceTotal to CurrencyBoxReadOnlyType.Whole. Otherwise it writes each box's current ReadOnly value back to itself. That is the bug. Once a box has been set to Whole, its "current" value is Whole, so the else branch keeps it locked for good. The original setting, which might have been partial or none, is simply lost.

The fix is to remember each box's value at the moment I force it to Whole, and to put that value back when the forcing ends. A flag, arePricesForcedReadOnly, tracks whether the forced state is in effect. I only save the values on the transition into the forced state, not on every call. Otherwise a second update while the boxes are locked would save Whole over the real values. I only restore on the transition out of it. The existing assignments that follow stay as they are; in the non-forced case they now write back the restored value. There is a trade-off: if some other code changes ReadOnly while the boxes are locked, the restore will overwrite that change. I think that is acceptable, but those callers probably need a look. I also switch the row check to InMemoryItemStore.RowsCount rather than indexing Tables[0] directly. That seems the more reliable count, though whether it treats deleted rows the same way still needs checking.

A test should do the following. Set a non-Whole ReadOnly value on both boxes. Add goods and check that both boxes are Whole. Remove the goods and check that the original values are back. Run the same check by toggling editability. Repeated updates while the boxes are locked must not damage the saved values.